When a file is uploaded through the generated WellaLia v1.0 API client, the multipart request carries the file stream but not the "meta-data" form field. The device therefore never receives the metadata the caller passes in. The request should send the metadata together with the file so that uploads are described correctly on the device.

Right now the request method builds a MultipartContent and an empty formParams list. It wraps formParams in a FormUrlEncodedContent, adds the StreamContent for the file, and only after all that adds the "meta-data" pair to formParams. The existing comment already says that FormUrlEncodedContent copies its pairs when it is constructed. So the late Add changes a list that nothing reads anymore, and the form part goes out empty. The pair also sits on the same line as the StreamContent add, which makes the ordering easy to miss.

The fix is to add the metaData pair, serialized with ClientUtils.ParameterToString(metaData, "o"), before the FormUrlEncodedContent is created, and to give the StreamContent add its own line. I'll update the comment to match. I'm leaving the stream-position note and the content-type selection alone. A test should capture the outgoing request and check that the form-encoded part contains meta-data with the serialized value. Other generated methods that use the same pattern probably need a look too.